The HexToColor string extension accepts more than it needs to: a leading '#' and an optional alpha byte. Its contract should be one simple form, six hex digits "RRGGBB" giving an opaque colour, so its behaviour stays predictable and matches how colours are written in the game's data.

Today HexToColor trims any leading '#' and reads an alpha byte from characters six and seven when the string has at least eight characters. Otherwise it uses 1. That optional handling widens the helper's contract without a clear need. I'll drop both the trimming and the alpha branch. Red, green and blue still come from the first three pairs of characters, and alpha is always 1f. The doc comment will say just that. I'd rather narrow the helper than keep the extra forms for possible callers, because every accepted form is something to maintain and test.

There are two edge cases. A string starting with '#' now probably throws from Convert.ToInt32, since '#' is not a hex digit. A longer string such as "RRGGBBAA" parses quietly as opaque, because characters after the sixth are ignored. So I still need to check every caller and data file for '#' prefixes or eight-digit colours. A test should pin that "FF8000" gives red 1, green 128/255, blue 0 and alpha 1.